Several methods in the field hospital trench code use a generic local named `num` for unrelated jobs: a loop index over upcoming supply slots, and counters of active and free idle-soldier slots. This makes the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour, in line with the naming cleanup going on in other files.

The supply-slot picking code walks `nextSupplySlots` with an integer called `num`. It returns early once the index reaches the list count, skips slots whose `CanRun` is false, and otherwise takes the slot and removes it from the list. `IdleSoldierSlotsCount` reuses `num` to count idle soldier slots whose game object is active in the hierarchy. `FreeIdleSoldierSlotsCount` uses it again to count slots that are active, free, and have no reserver at index 0. All three are the same meaningless name. I'll rename them to `slotIndex`, `activeSlots` and `freeSlots`, which match what each one does. Other files are getting the same treatment, with names like `elementIndex`, `isScout` and `selectedBox`.

This is only a rename, so the conditions stay exactly as they are. That means the `>=` bound against `nextSupplySlots.Count`, the `CanRun` skip, the removal of the chosen slot, and the three-part free-slot test. The values returned stay the same. Each variable is scoped to its own method, so the new names can't clash with fields or other locals, and callers see no change because these are locals. I'm not reworking the loop, for example into a LINQ query, because that would change behaviour to review and go beyond the aim. No new test is needed. If tests already cover the slot counts and supply selection, they should pass unchanged, and a quick check that the project still compiles confirms it.